Importing an animal from a table that has no AnimalType_ID column fails. When the animal already exists, the update throws a NullReferenceException. A new animal also hits a null dereference while its type is being looked up. Partial tables, for example ones that only carry an ID and a status, should import cleanly, both when the animal is new and when it is imported again. A missing type should simply leave the animal without a type rather than aborting the import.

The converter leaves animal.AnimalType null when the row has no AnimalType_ID column. Both import paths then read animal.AnimalType.AnimalType_ID inside a FirstOrDefault predicate against c.AnimalTypes. For a new animal, that lookup replaces the converter's stub type with the tracked entity so AddToAnimals doesn't insert the stub. For an existing animal, UpdateAnimal does the same lookup in its own context. With a null AnimalType, the property access throws as soon as the predicate is evaluated, so every partial row fails. The existing comments even describe this throw as known behaviour.

The simplest fix matches what the code already does for an unknown type ID, where the lookup yields null and the animal ends up with no type. I'll guard both lookups so a null animal.AnimalType short-circuits to a null type and skips the query. One consequence is that, on update, a partial row clears whatever type was stored, because a.AnimalType is always overwritten. That matches how the other fields are copied unconditionally. Preserving the old type would need a different "missing column" convention, which this change doesn't set up. Both comments need rewriting so they stop describing a NullReferenceException.

A test should build a DataTable with only Animal_ID and AnimalStatus, import a row as new, change the status, import it again, and assert that the status reads back as "Sold". That covers both the insert and the update branches without a type column.